The test doc comments in the XML export tests start with tracking labels such as "J13:", "J14:", "J15:", and one mentions "issue 108". These labels mean nothing to someone reading the test suite without the old planning notes. Each summary should describe only the behaviour it checks, in plain words. The same cleanup applies across the other test classes, so all of them read the same way.

In this file, three test summaries begin with a tracking prefix. ImportstrukturSpeichernUndLaden starts with J13, XmlDateiAlsArtikelImportieren with J14, and ArtikelAlsXmlExportieren with J15. The longer summary for the order structure tree test mentions "issue 108" inside its parenthetical about mending XMLImportDialog. These references point to a numbering scheme and a ticket that a reader cannot look up from the code. They add nothing to the description of what each test asserts. I drop the prefix and capitalise the first word of the remaining sentence, so each summary still reads as a full sentence. In the parenthetical I cut only the issue number. I keep "Mend XMLImportDialog" and the explanation of what went wrong, because that explains the behaviour being pinned.

I leave the wording otherwise untouched so the meaning of each summary stays the same. The EDIFACT tests and the employee tests carry the same J-labels and issue mentions. For example, "J1 and J3 on a tenant…" becomes "On a tenant…", and "Issue 73, item 1," is dropped. Those files need the same treatment so the suite is consistent, and more files probably need it too. Only comments change, so no test behaviour shifts. A build and a normal test run are enough to confirm that nothing else was touched.